The report crashes when an entry has no matching badge-in or badge-out reader event, and when a controller record has no TimeZone field. Those cases should not abort the whole report. The missing in or out time should come through as empty, and the missing time zone as no time zone, so the report still finishes.

Right now credentialInTime and credentialOutTime come from FirstOrDefault and LastOrDefault with null-conditional indexing. Either one can be null when no event matches the InReaders or OutReaders lists. The code then casts each straight to DateTime to build the Tuple<DateTime?, DateTime?>, and that cast fails on null. The tuple already holds nullable types, so I only need to pass null through when the value is missing and cast to DateTime otherwise. Each of the two values needs its own check, because an entry can have an in time but no out time, or the other way round.

For controllers, item["TimeZone"] on a BSON document probably throws when the field is absent, so the ?. does nothing. I'll read the field with GetValue and a BsonNull default. Calling ToString on a BsonNull would give a text value rather than a real null, so I check IsBsonNull and use null in that case. That keeps the comment's rule intact: only controllers with a time zone get added. Tests should cover an entry with only an in event, one with only an out event, and a controller with a missing or null TimeZone.